The spawn coroutines in BossBombSpawn that create the rare and unique enemies carry leftover "as GameObject" casts on their Instantiate calls. The casts add noise and suggest the return type is uncertain. I want these spawn lines tidied so they read plainly, without changing which enemies appear, where they appear or how often.

SpawnRareEnemy and SpawnUniqueEnemy each wait their configured time (TimeSpawnRareEnemy or TimeSpawnUniqueEnemy). Each then picks a random prefab from RareEnemy or UniqueEnemy, instantiates it with an "as GameObject" cast, sets its position and starts itself again. The cast is a holdout from the older non-generic Instantiate, which returned Object. If RareEnemy and UniqueEnemy are declared as GameObject arrays, which is probably the case but I still need to confirm at their declarations, Unity's generic Instantiate already returns GameObject. That makes the cast redundant.

I'm only dropping the cast and leaving the statements otherwise alone. Switching to an explicit generic argument or var would be just as valid but adds churn for no gain. The index logic stays untouched: the integer Random.Range already excludes its upper bound, as the existing comment says. The positioning, with x from the spawner, y at 0 for rare enemies and y drawn from SpawnPositionUniqueEnemy's MinY and MaxY for unique ones, stays the same, as does the self-restarting coroutine. If the arrays turn out to be typed as Object, the code won't compile, so building is the real check. In play, both enemy types should still spawn at the same intervals and positions.